The Calvoto model exposes its first source through a property named like a method, `GetFirstSource`. That reads oddly at every call site and clashes with C# naming conventions. Rename it to a plain noun property across the interface, the model and its callers, with no change in behaviour.

The model class already exposes the first source as a read-only property that returns `level.Sources[0]`. Its name, `GetFirstSource`, looks like a method, so `visitedSources.Add(GetFirstSource)` and `CurrentSource = GetFirstSource` read as if a call is missing its parentheses. Calling it `FirstSource` fits the other properties on the interface, such as `Sources` and `CurrentSource`. I could turn it into a real `GetFirstSource()` method instead, next to `GetSource(uint id)`, but it has no arguments and no side effects, so a property is the better fit. Its body stays the same and still indexes element 0 directly.

The rename has to reach the interface declaration, the loading path, the reset path in the model, and the command that sets `CurrentSource` at start. It also needs a project-wide search, including any scenes or reflection-based bindings, for remaining uses of the old name. I'm tidying some unclear local and parameter names in the views and mediators at the same time. A test should check that after load and after reset, `CurrentSource` and the visited list start with `Sources[0]`.